TrabajoAutomatico uses a named semaphore so that only one copy of the job runs at a time. On Windows this works across processes, but under Mono named semaphores are private to each process, so two instances started on a Linux or other Unix machine both get the lock and run together. The guard should work machine-wide on Mono as it does on Windows, for the one-at-a-time, no-wait check the program performs, without changing how the calling code reads.

This file already holds small compatibility types that let the code build for net48 as written. One example is an NpgsqlCommand subclass whose async dispose just calls Dispose. The trouble here is not building but behaviour. TrabajoAutomatico creates a System.Threading.Semaphore by name and calls WaitOne(0) to skip running if another instance holds it. Mono keeps named semaphores inside the process, so a second process always succeeds. I want a drop-in type also called Semaphore, declared here, so that the call sites probably bind to it without edits. That still needs a check that they do not fully qualify System.Threading.Semaphore.

On Unix, I open a file in the temp folder named after the semaphore, with backslashes replaced so a "Global\" style prefix does not become a path. I take flock with LOCK_EX | LOCK_NB (6) and release with LOCK_UN (8) through libc. flock is tied to the open file and goes away when the process exits, so a crash leaves no stale lock. That makes it a better fit than the existence of a lock file. On Windows the type just wraps the real semaphore. I only support the count of one and the zero-wait acquire. A nonzero timeout is silently treated as no-wait on Unix, which is acceptable for this one caller. On Mono, SafeFileHandle's raw handle is the file descriptor, so casting DangerousGetHandle to int gives flock what it needs. The stream is opened with FileShare.ReadWrite so a second process can open it and then fail the lock instead of failing the open.

A test should start two processes on Mono. The first WaitOne(0) should return true and the second false while the first holds the lock. After Release or Dispose, a new attempt should succeed. On Windows the behaviour should be unchanged.